The ER diagram text node argument class stores its text position, text size, node position and node size as System.Drawing.Point. These are integer, WinForms-style points. The rest of the diagram code presumably works with System.Windows.Point, which holds double coordinates. So anyone who builds or reads a text node has to convert between the two point types, and fractional positions are lost along the way. I want the text node's constructor, fields and properties to use the same point type as the surrounding diagram API. Callers should be able to pass positions and sizes straight through, without conversion and without rounding.

Right now ARG_ERDiaTextNode keeps four geometry values, textPosition, textSize, position and size, all typed as System.Drawing.Point and initialised to (0, 0). The fourteen-argument constructor takes them in that type, and the TextPosition, TextSize, Position and Size properties expose them in it. Size is modelled as a point, not a size type. I'm not changing that, because callers and the packing code already treat it as an X/Y pair, and switching to a size type would widen the change for no gain. The problem is only the point type. System.Drawing.Point carries int coordinates, while System.Windows.Point carries doubles. Any caller working in the WPF coordinate space has to truncate or round before it can construct this argument, and has to widen again after reading it back.

The fix is to retype all four fields, the matching constructor parameters, and the four properties to System.Windows.Point. The alternative would be to keep the Drawing type and add conversion overloads or helper properties. That would leave two representations on one class and still drop fractional parts internally, so the plain type swap is cleaner. The zero defaults keep their meaning, since new System.Windows.Point(0, 0) is still the origin, so a node built with the empty constructor still starts out all zeros. The constructor's argument order doesn't change either, and neither does the documented mismatch with the wire order where ohParent comes before color and isExpanded.

The risky part is the marshalling, which lives in code I am not editing here. Wherever the telegram puts and gets these four values, it currently works with int X/Y. I need to check whether it should now write doubles, or whether it must keep ints on the wire and convert at that boundary. Either way the packed block has to stay consistent with whatever the server side expects. I also need to look at the project's references: System.Windows.Point needs the WPF base assembly, which this API project may not reference yet. Any call sites elsewhere that construct this class or read its point properties with System.Drawing.Point will stop compiling and need updating. The compiler will find them.

For tests, I want a round trip through Marshal and Unmarshal with non-zero coordinates in all four points, checking that each comes back in the right slot. That is worth doing because textPosition, textSize, position and size are easy to swap silently. I also want a case with fractional coordinates, to pin down whether they survive or are deliberately rounded. Finally, a default-constructed node should still round-trip as all zeros.